On the main menu, a player using a gamepad has no way to reach and open the Options screen. With a gamepad connected, the first button should take focus, and the D-pad should move down the column of buttons. The confirm button should then open Options, with focus landing on its Close button, so the menu is fully usable without a mouse.

The existing tests exercise the gamepad through the host with commands like "gamepad connect", "frames 2" and "key ...", and they read the widget tree from the MainMenuInstaller section to see which element holds [focus]. The requirement is that a connected gamepad gives the menu an initial focus, that D-pad Down walks the button column, and that Button South activates the focused button. I probably need to look at how the main menu sets its focus when a gamepad appears and how it wires neighbour navigation between its buttons. Opening Options should then move focus into the new screen, not leave it stranded on a hidden menu button.

The test connects a gamepad and presses Dpad Down five times. That should leave OptionsButton's _button focused; the exact number of presses depends on how many buttons sit above Options. After pressing Button South, the dump must show the Options screen's CloseButton _button with focus. The test disconnects at the end so no gamepad state leaks into the other tests.